When the access-server push connection comes up after an anonymous login, the pending anonymous call is never dialed, so the user's call silently goes nowhere. The connection also ignores server error codes. An invalid security key (4003) should send the user back to re-login. A login from another device (4001/4006) should kick the user offline: close the main window without exiting the app.

Right now the status subscription in this service only records IsServerConnected and raises OnAccessServerWsConChanged. Nothing reacts to the connection actually becoming usable. That matters for anonymous login. AccountService can already mark that a call is waiting (AnonymousNeedCall, with the number in AnonymousCodeStr), but nothing fires it once the push channel is up. I'll hook it here: on a connected status with the flag set, I clear the flag first, then call CallService.StartPrepareToMakeCall with an anonymous UIPrepareMakeCallInfo that reuses CallService's current CallSource. Clearing before dialing means a reconnect or a repeated connected event won't place a second call. I prefer doing this in the connection callback over dialing right after login, because the call probably needs the push channel up.

The same status object carries an ErrorCode. I'll branch on WSError.E_INVALIDATE_SECURITY_KEY to show the re-login prompt, and on E_LOGIN_FROM_OTHER_DEVICE to log out and run LoginVM.onTickout. Both paths first set the kick-out flag on the main window, which may be null, so the window closes without the process exiting. I still need to confirm that E_LOGIN_FROM_OTHER_DEVICE covers both 4001 and 4006. These handlers run inside the existing callback; whether that is on the UI thread needs a look. Tests should check that the call is placed exactly once per pending flag, and that each error code triggers only its own path.